The ActiLume mode group data carries misleading property names (GroupNumber, IsEnabled, IsDimmable, IsLocked, DimLevel, IsHidden) that do not match the model fields they hold. Each property should be named after the model field it carries, so the data handler's mapping is readable and cannot easily be wired wrong.

The group data class is a plain holder for one group's lighting mode settings. Its names have nothing to do with what the data handler puts in them. GroupNumber gets the occupancy mode. IsEnabled, IsDimmable and IsLocked get the daylight override, switching and regulation flags. DimLevel gets the daylight offset. IsHidden gets the activate daylight regulation flag. Because of that, each assignment in the handler is a guess. The script that buffers bit 3 of the extended control byte even has to say it stands in for "IsHidden". I rename every property to OccupancyMode, DaylightOverride, DaylightSwitching, DaylightRegulation, DaylightOffset and ActivateDaylightRegulation. Types and behaviour stay as they are, and I don't add validation to the class.

The doc comments change with the names. They still say the flags are independent and the offset accepts any int. The same renaming runs through the general data class, whose fields become HoldTimer, SmartTimer and the rest, plus the script's range checks and comments. WriteModeBasedLinking becomes WriteModeGroupData because it writes group data. The reduced-mode comment is about separate mode-based linking. So every call site needs updating, and I should check the read and reset paths for any leftover references. A test should confirm that each model field ends up in the same device bits as before.